In MiniPopupController, the boundary check and the popup repositioning both unpack the border vector into single-letter locals (a, b, c, d) and rely on trailing comments to say which edge each one is. That makes the comparisons against minX, maxX, minY and maxY hard to read and easy to get wrong. I want the edges named directly in both methods so the logic reads at a glance. Behaviour must stay exactly the same.

CheckInBoundary and ReadjustPopupPos both take a Vector4 of borders and copy x, y, z and w into locals named a, b, c and d. Comments map them to left, right, top and bottom. CheckInBoundary returns false when left is below minX, right is above maxX, top is above maxY, or bottom is below minY. ReadjustPopupPos computes xLength as right minus left and yLength as top minus bottom. It then clamps the centre inward by half the length on whichever side overflows. Nothing here is broken. The cost is that each comparison makes the reader look back at a comment to know which edge is meant, and a swapped letter would still look plausible.

I'll rename the locals to left, right, top and bottom and drop the comments they made redundant. I'm keeping the locals rather than reading borders.x and the other fields inline, because the axis letters would bring back the same problem. I'm also not changing the Vector4 layout or introducing a struct. That would spread the change to callers and to whatever builds the borders vector, and the naming problem is local to these two methods.

Every comparison, its direction, the else-if ordering and the half-length arithmetic stay identical. The existing inline example comment about width 4 also stays, since it still matches. This is a pure rename, so no callers are affected. If tests exist, they should keep passing unchanged. A useful one would cover each edge overflowing separately and assert both the false result and the clamped centre position.